When present days or absent days in the attendance register grid are filled in by an import, the rest of that row is not recalculated the way it is when a user types into the cell. Imported rows should end up with the same dependent values as hand-edited ones.

The attendance grid sprAttaindenceReg has a CellChanged handler on its first sheet. That handler probably recalculates the dependent columns of the row when a user edits it. An import writes values straight into column 5 (present days) or column 7 (absent days), so the handler probably never runs and those rows keep stale figures. I could copy the recalculation logic into the import routine. That would give two versions of the same rules that can drift apart. Instead I'll add two small private helpers, ChangeEventForPresentDays and ChangeEventForAbsentDays. Each calls sprAttaindenceReg_Sheet1_CellChanged with a SheetViewEventArgs built from the row and the fixed column, so an import goes through the same path as an edit.

The import code, elsewhere in this partial class, still needs a look so it calls the right helper after each write. The row is passed as a Long, which the SheetViewEventArgs constructor should accept, but I should confirm it converts cleanly. The handler also runs against sprAttaindenceReg_Sheet1 directly, so any logic in it that depends on the sender or on the active sheet needs checking. A test should import a row with present days and another with absent days, and confirm the dependent cells match what a manual edit of the same value gives.